The Eloqua integration repeats fixed literals in several places: the contact data list name "Contact" and the tracking cookie name "_elmai_trk". These values must stay in sync or profile lookup breaks, so each one should be defined once and reused everywhere.

Right now the Eloqua framework builds its default EloquaDataList with Id 0 and Name set to the literal "Contact". ParentName is "Eloqua.Contact", and visitor group and dynamic content support are both turned on. The tracking cookie name "_elmai_trk" is hard-coded where GetTrackingCookie reads it and again in both UpsertTrackingCookie call sites. A comment already warns that the writer's cookie name must match the reader's, or GetCurrentProfile cannot find the contact. Keeping them in sync by hand is fragile.

I'm adding a constants class under Eloqua.Contracts.Constants with DatabaseName and CookieName. Each of these files then needs the new using directive. I'm putting the constants in Contracts, not in a framework class, so that the framework and the provider can both reference them. ParentName "Eloqua.Contact" stays a literal for now. A test should check that the default list is still named "Contact" and that the cookie name used to write and the one used to read are the same value.